The data exporter can already list the analysed runs in the old run database under their folder paths, but it cannot yet turn one of those runs into a PyroSmart run file. Converting a run should produce a file that PyroSmart loads as an analysed run. The file should keep the right active wells, assay setups, dispensation orders, intensities with timestamps, start date, reagent and instrument details, and instrument settings, plus a note saying it was converted. SNP Multiplex entries cannot be carried over, so the user must be told when any were left out. Without this, old runs cannot be reopened in PyroSmart.

Today the exporter walks the run database and yields run paths such as "SNP Runs/2011-05/CpG 2011-05-10" or "SQA Runs/2011-06/SQA 2011-06-01". The existing test confirms that listing and that the unanalysed GT run is skipped. Nothing yet takes one plate id plus the folder it came from and writes a loadable run. That missing step is what I need to build, and the folder tells me which kind of analysis each well gets.

The folder determines the assay type. For a plate in the SNP folder (AssayType.None), each well's analysis setup type must come from the plate's run type name, so CpG, GT or AQ. For the SQA folder every setup is SQA. I could derive the type from the assay setup alone, but the run type is already recorded per plate and matches the folder split, so I'll use it. SNP Multiplex has no equivalent here. In the GT fixture, well 12 is such an entry, and it has to be dropped rather than converted wrongly. Dropping it silently would lose data without warning, so I'll expose a static flag, PSQDataExporter.MultiplexEntries. Conversion sets the flag, and the caller resets it to false before converting and reads it afterwards to warn the user. For that reason the test resets the flag before each conversion and then expects it to be true only for the GT plate.

Most of the remaining run fields are straight copies, and I need to be careful with types. The start date becomes StartDate. ReagentID, InstrumentName, SerialNumber and IPNumber come across as strings. The run state must be Analyzed. The instrument setup takes a decimal block temperature, an integer cycle time and a float substrate pulse time. ESFlag must be true for SNP runs and false for SQA runs. The note should start with "Converted from the run database by Data Converter" so a converted file can be told apart. For the well data, the dispensation order must keep its full length: 14 for the CpG assay, 8 for GT and AQ, 24 for SQA. The intensity timestamps must have the same length as the intensities. Missing values must not end up as NaN in the first intensity, so I need to check how absent readings are stored and convert them properly.

For the test, I'll convert each of the four fixture plates, save it to a temp path, dispose the exporter, load the file back through PyroSmartBOFactory and delete the file. Then I'll check the active wells, the setup name and type per well, the dispensation length, the intensity and timestamp lengths, the start date, the note, the reagent and instrument strings, and the instrument settings. The active wells tell me something on their own: the AQ plate uses wells 5 and 17 and the SQA plate uses wells 0 and 95, so well indexing must not be shifted or clipped at the plate edge.

I also need to check that the project references the PyroSmart business layer, interfaces and utils assemblies, because the test now depends on RunBO, IWellSetup, IWellData and IInstrumentSetup. The fixture database probably needs the GT multiplex well and the instrument values, and that still needs a look.